The client edit screen still registers and looks up its cover view under an id with the old "BD.SmartClient" prefix, while related views, reports, events and distribution keys are moving to the "LANBEREX.SmartClient" naming. Anything that looks for the cover view under the current name would miss it. The cover view should be findable under the LANBEREX-prefixed id so lookups, reuse and extensions stay consistent.

Right now the edit view fires "BusinessCore.ClientEditViewOpened" so extensions can add their parts. It then asks the work item's SmartParts for an IClientCoverView under "BD.SmartClient.BusinessCore.Views.IClientCoverView". It creates a ClientCoverView under that same id only when none is found, and shows it in the workspace as the "Client" tab with ActivateTab false. The id is a plain string. If it drifts from the one other code uses, Get quietly returns null. Then the view makes a new instance instead of reusing an existing one, and code looking under the new name never finds this one. The matter edit views, the file cover sheet report URI, the MatterCommitted topic and the distribution arg keys are all moving to the LANBEREX prefix in the same effort, so this id has to follow.

I'm keeping the literal and changing only its prefix. The lookup and the AddNew must use exactly the same string, or the reuse check breaks. I could pull the id into a shared constant, but the surrounding code uses literals throughout, so I'll stay consistent. I still need to search the project for other uses of the old cover-view id, probably in handlers of ClientEditViewOpened. A test should check that opening the editor registers the cover view under the new id, and that a view already registered under that id is reused, not duplicated.